The DQN agents expose their target network through a public property spelled `TargetlNetwork`, with a stray "l" in it. The misspelling leaks into every caller, including tests that look the property up by its string name through reflection. It is a public name that people have to type, read and search for, so it should be spelled `TargetNetwork` on both the current agent and the older `DQNAgent_OLD`. Behaviour must not change: the same network is built, copied and updated as before. A few other nearby misspellings of identifiers are worth fixing in the same pass.

The agent holds two `Neural_Networks.ANN` instances, `ModelNetwork` and the misspelled `TargetlNetwork`. The target is built from the model in both construction paths: `CreateModel`, `CopyWeights`, and a name ending in "_Target". `Load` restores weights into the model and then copies them into the target. Training reads future Q-values from the target's `Model.Apply`. Every `UpdateTargetEvery` steps the target gets fresh weights through `CopyWeights`. `GetNeuralNetworks` returns both underlying `Model` objects. None of this logic is faulty. The only problem is the public property name.

I'm going to rename the property itself and not add a correctly spelled alias that forwards to the old one. An alias would keep two names alive for the same thing and leave the typo in place. This is an in-repo rename, and I can update every reference in one go. That covers the property declaration, both constructor paths, `Load`, the training step, the target-update branch and `GetNeuralNetworks`. No member should keep the old spelling.

The older `DQNAgent_OLD` declares its own `TargetlNetwork`, typed as a raw `Tensorflow.Keras.Engine.Model`. It gets the same rename in its constructor, `Load`, `CompileModel`, the training step and the weight-reload branch. While I'm in its constructor, I'll rename the `hidden_siez` parameter to `hidden_sizes`. The other rename in the same pass is a private helper `get_shape_descriptiom`, used by a tensor descriptor's `ToString`, which becomes `get_shape_description`. That one is private, so only its single call site moves with it. A parameter rename can break callers that use named arguments. That is probably rare here, but a project-wide search for "hidden_siez" is cheap.

The risky part is anything that refers to the property by string instead of by symbol. The compiler catches direct uses, but it won't catch reflection. The tests fetch Q-values through a helper `Q(dqn, "TargetlNetwork", probe)`, and those string literals have to become "TargetNetwork" too, or the lookup fails at runtime. I should also grep the rest of the project for the old spelling in other string lookups, serialization or UI bindings. If any saved definitions store property names, that needs a check. Weight files are loaded from the path passed to `Load`, and the target's `Name` is built from `ModelNetwork.Name` plus "_Target" and stays the same. So saved weights should still load.

For tests, the existing reflection-based ones are the right pin once their strings are updated. They record model and target Q-values for a fixed probe across several solves, and they only pass if the property named "TargetNetwork" exists and returns a working network. A sensible extra assertion is that the agent type has no property named "TargetlNetwork", so the typo can't creep back in. A second is that `GetNeuralNetworks` still returns the target's model as its second entry.